The config types under com.draravan.jopt.config.types, starting with StartReductionTimeDefinition, still refer to their abstract parent types through the old path com.draravan.jopt.config.AbstractOptimizationConfig. The abstract definitions now need to be reached under the types namespace, so these references no longer resolve and the project does not build. Each class, its copy and builder helpers, and its nested Json form should derive from and accept the abstract type at its current location. Copying and building should behave exactly as before, so existing callers and JSON handling keep working unchanged.

StartReductionTimeDefinition names its abstract parent with a fully qualified global path, global::com.draravan.jopt.config.AbstractOptimizationConfig.AbstractStartReductionTimeDefinition. That path appears in five places: the class's own base type, the parameter of the static copyOf, the parameter of the internal Builder.from overload, the cast inside the public from(StartReductionTimeDefinition) overload, and the base type of the nested Json class. The abstract container now has to be reached under com.draravan.jopt.config.types, so every one of those references points at a type that no longer resolves.

The sibling types have the same problem: IntegerMultiConstraintHelperItem, StartReductionTimeIncludeDefinition and UKPostCodeConstraint all carry the old path in the same positions. I will fix this file the same way they are being fixed, by swapping in the types-namespace path everywhere the old one appears. I could leave a forwarding type under the old path, or drop global:: and let lookup from inside com.draravan.jopt.config.types find AbstractOptimizationConfig. A forwarding type would give two names for one abstraction, and they could drift apart or become ambiguous. Relying on lookup would break the fully qualified style the file uses everywhere else and would depend on what else shares that name. A direct rename of the path is the smallest change and matches the siblings.

One spot needs care. The public from(StartReductionTimeDefinition) forwards by casting its argument to the abstract type so that the internal from(abstract) overload is chosen. The cast target must be exactly the type that the internal overload declares. If the cast still named the old path, compilation would fail. Any mismatch that still compiled would risk overload resolution choosing the public overload again, so the method would call itself. Changing the cast and the parameter together keeps the forwarding correct.

In the sibling files, members such as pairs() and zoneCodes() also gain override against the relocated abstract types. In this file the accessors, such as maxRouteStartReductionTime(), are not touched here. Whether they need the same modifier against the abstract type at its current location still needs a look. The nested Json class has the same question, along with the other not-yet-updated configuration types that are changing alongside this one.

Behaviour inside the methods should stay as it is. copyOf still returns the argument unchanged when it is already a StartReductionTimeDefinition. Builder.from(abstract) still calls requireNonNull with the message "instance" and then copies maxRouteStartReductionTime. The Jackson and javax annotations, including the long JsonAutoDetect visibility descriptor, are left as they are. Only the type references move.

A test should show that a StartReductionTimeDefinition is assignable to the abstract type in the types namespace. It should show that copyOf returns the same instance when given one, and builds a new equal instance from some other subtype of the abstract type. It should show that Builder.from(StartReductionTimeDefinition) copies the reduction time without recursing, and that from with null fails with the message "instance". It should also confirm that deserialising through the nested Json form still produces a valid StartReductionTimeDefinition.